The AI's blocking logic makes several wrong decisions. With a list of blockers, the basic and dead-block passes only try about half of them. A flying attacker can end up with more than one blocker from the flying/anti-aircraft scan. When two blockers together exactly meet an attacker's defense, the AI stops without assigning the second one. The later min-defense pick can choose a ground unit that cannot legally block a flying attacker. The AI should try every blocker, assign one blocker per flying attacker, commit the second card of a matching pair, and only choose legal blockers for flyers.

In BasicBlock and DeadBlock, the loop counts i up while comparing against block_list.Count. Every iteration calls GetMinDefCardObject, which removes an entry from block_list, so the list shrinks while i grows. The loop stops once the two meet, which is about halfway. The existing comment already says so. I want one attempt per blocker. Counting down from the starting Count does that with the fewest edits: the number of iterations is fixed at the start, and the body still takes the cheapest remaining card on each pass. Because each call removes one entry and the loop runs exactly as many times as there were entries, it should never ask for a card from an empty list. I still need to confirm that GetMinDefCardObject removes an entry on every non-null return. I will update the comment in BasicBlock to match, and DeadBlock gets the same loop change.

In the flying branch, the loop walks every opponent field card and looks for a flying or anti-aircraft defender. Nothing in its header stops it after a block has been set, so it probably keeps going and can assign more blockers than intended. Adding !attack_card.IsBlock to the loop condition ends the scan as soon as the attacker is marked blocked, and leaves the body alone. This relies on the assignment inside the body setting IsBlock synchronously. That needs a look, because SetBlock is started as a coroutine elsewhere.

In the two-card group block, the branch for attack_card_defense <= first_card_attack + second_card_attack documents a premature exit: it returns before the second card is committed. Take the comment's own example, defense 6 with blocker attacks 2 and 4. The AI should assign both cards. So inside that branch I start SetBlock for second_card against max_att_card before the sacrifice check and the return, and I rewrite the comment to describe that behaviour.

Before the later GetMinDefCardObject call, avail_block_list holds every available blocker no matter what the attacker is. When max_att_card is flying (IsFlying or IsFlying_EX), I drop every candidate that is not flying and not anti-aircraft, including the _EX variants. I iterate from the end so RemoveAt does not skip entries. The existing null check on defense_card then handles the case where no legal blocker is left. Filtering the list here is simpler than validating after the pick, because GetMinDefCardObject already consumes entries.

Tests should pin down several cases. With N available blockers, BasicBlock and DeadBlock should consider all N. A flying attacker should receive exactly one blocker from the flying scan. With defense 6 and attacks 2 and 4, both cards should be assigned. A flying max_att_card facing only ground blockers should get no block. Ground blockers mixed with an anti-aircraft one should yield the anti-aircraft card.